Every listener proxy currently acts as if it overrides both callbacks, even when it overrides neither. A plain proxy instance, or a subclass that overrides only one of onDatumRtcmParametersUpdate and onDatumRtcmGridResidualsUpdate, is still entered in both director maps, and native code gets both managed callbacks. So native events always cross into managed code, and methods that were never overridden are treated as if they were. Only callbacks that a subclass actually overrides should be routed to managed code. The rest should keep their default native behaviour.

The constructor-side connect logic calls SwigDerivedClassHasMethod once per callback. It adds the instance's GCHandle to directorMap0 or directorMap1 when the check passes, then always passes both swigDelegate0 and swigDelegate1 to IRTCMOnlineTransformationListenerProxy_director_connect. The check finds the instance method by name and exact parameter types. It then accepts it when typeof(IRTCMOnlineTransformationListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). IsAssignableFrom is also true for the type itself, and this class declares both methods. So the check passes for every instance, whether or not anything overrides the method. That is the root cause, and the doc comment repeats it: "declared on this class or a subclass".

I want two changes. First, require a real subclass declaration by using DeclaringType.IsSubclassOf(typeof(IRTCMOnlineTransformationListenerProxy)), and make the doc comment say the same. Second, keep each check's result in a local and pass the matching delegate only when that check passed, and null otherwise. Fixing only the check would leave native code holding delegates it would still call. Those calls would then find no entry in the directorMap, which is probably worse than the current behaviour. Passing null probably tells the native director to keep its default implementation for that slot. I still need to confirm that the native connect function accepts null delegates and treats them that way.

Edge cases follow from this. A bare base instance registers nothing and passes two nulls. A subclass that overrides only one method registers in one map and passes one delegate. I should also check that SwigDirectorDisconnect copes when an instance is missing from one or both maps. A test should cover three things: a base instance gets no managed dispatch, a single-override subclass receives only its overridden callback, and a subclass overriding both still receives both.